Several fragments name local variables after the wrong type. A sale-id string is called intVendasID, decimal amounts use an int prefix, and a due date is called test. This misleads readers. The names should match each variable's real type and meaning, with no change in behaviour.

In CarregaParametrosGetString, the sale id comes from the fragment arguments through GetString and goes into a string named intVendasID. Only later is it converted with Convert.ToInt64 into _mdVendasItens.FVendaID. The int prefix suggests the value is already numeric. Someone reading the IsNullOrEmpty guard could wrongly think it is redundant or misapplied. Renaming it to strVendasID fits the strOrcamento local just below it, which already uses the str prefix. I keep the guard and the conversion exactly as they are, so a missing id still leaves FVendaID at its default.

The same confusion appears in related fragments. The discount and payment checks hold decimals named intDescontoValor, intValorTotal, intDescontoPercent and intValor, and these get a dec prefix. A DateTime called test becomes dtVencimento. Every comparison and assignment must use the new names or the build breaks. No logic should move. Existing tests only need to show that behaviour is unchanged: the sale id parsing still works, and an empty id still leaves the default.